The email user control still imports the old MEF and service-package namespaces, plus extension and utility namespaces, even though view models are moving to a service package passed through their constructors. It should build against the reorganised view-model interfaces and stop depending on the retired namespaces.

Right now the email control pulls in prironor.Common.Extensions, prironor.Shared.Interfaces.Mef, prironor.Shared.Interfaces.Mef.ServicePackage and prironor.Shared.Utils. The new criteria and custom-field view models are wired differently. The date-time, date-range, boolean and text view models all take a VmServicePkg in their constructor and hand it to their base. So the control probably no longer resolves anything through the MEF service-package types, and the interface it talks to for its view model probably now lives under prironor.Shared.Interfaces.ViewModels.

I drop the stale imports rather than leave them. If those namespaces get emptied or removed as the move goes on, unused usings would break the build. They could also cause ambiguous type names if a type with the same name exists in both the old and the new namespace. I still need to check that nothing in the control's body depends on an extension method from the dropped namespaces. Other email or criteria user controls with the same imports probably need the same cleanup.

A build pins most of this down. Beyond that, a test should check that the email control still gets and binds its view model.